The SQL tab has an option for a starting command. Ticking it and running against one or more sites should gather the log items whose messages point to a startup failure, such as "assembly not found", and skip unrelated entries. Each result should show the site name, the log item ID and the message, with an item count and no error text. Today this path has no test coverage.

The behaviour to pin down is what happens when a user types a site into TextBox11, ticks CheckBox2 and clicks Button7. The command run against each site should pick only the matching rows from LogItem. The results should go into DataGridView4 with the site name in front of each row's columns, Label13 should read "1 items", and TextBox12, which probably holds errors, should stay empty. I still need to check how the starting command is built now and whether it filters on the message text. The test's outcome tells me whether the current query already does the right thing or needs fixing.

I build a fresh viewer_a database with its own LogItem table holding two rows, 'assembly not found' and 'all well', so the filter is tested both ways. A real EDTV2 setup is not needed. The test asserts the single row's cell values in order, so the site column and the column order are pinned down too. It asserts that Click reports no errors. It checks the count label's exact wording, because that text is what users read.